The home screen has no way to open the sensor library or the thermal calculator, so users cannot reach either tool. Both should show up as tiles next to the other applications. Tapping the sensor library tile should open the library and list its sensors.

The main form's constructor registers applications with AddApplication. Only the Aging app is added, and only when ApplicationsConfig.AgingEnabled is set. The sensor library and thermal calculator apps exist as SensorLibraryApp and ThermalCalculatorApp in BRILERO.App.SensorLibrary and BRILERO.App.ThermalCalculator, but nothing adds them. I'll add both unconditionally, ahead of the Aging check, so they come first on the home screen. I'm not putting them behind a config switch like Aging, because nothing asks for them to be optional.

Opening the library modally causes a problem. Its menu is a separate form, so it gets disabled along with the other open forms. The library screen therefore re-enables its menu in OnShown. A test should build MainForm with a temporary TableUUTSensor file and find the "SensorLibraryApp" tile. Tapping it should open SensorTypeSelectForm, which lists the built-in RTDs. Tapping the CVD menu item should then list the added PRT-7 sensor, which checks that the menu responds while the screen is modal.